The parameter parsers and the native wrapper bindings use meaningless local and parameter names such as a, array, arg, channelIndex2, exception3, b, w, g, c and wid. That makes them hard to read and review. They should carry descriptive names, with no change in behaviour.

In the channels parser, the raw query value lives in a variable called a and the parsed result in array. The code splits the value on commas, runs int.Parse on each part, and passes the array to UpdateAllChannelStatus. If any entry is not an integer, the whole list fails, is logged, and is not applied. I want to rename these to text and channelIndexes so the intent is obvious. I can also simplify Split(new char[] { ',' }) to Split(',') and drop the explicit <int> on ToArray. Both forms mean the same thing, so the behaviour is untouched: "all" and a missing parameter still skip the update, and malformed lists still throw inside the try.

The same cleanup applies in the sibling parsers and the wrapper. In the color parser, arg becomes argb and a redundant cast parenthesis goes away. In the settings parser, the numbered channelIndex and exception variables become plain names; each lives in its own try/catch scope, so they do not clash. The ManagedImageSetting constructor and Dispose parameters get descriptive names as well. Nothing here should change output. The existing tests for parsing "1,2", "all", and malformed input like "1,a" should still pass unchanged.